When a set of root project order items is deleted, only their direct children are removed. The roots themselves stay behind, unless a root happens to list itself as its own parent. Deleting a root should remove the root and its direct children, leaving no orphaned parent rows.

The deletion query currently selects from `_context.ProjectOrderItems` only the rows whose `ProjectOrderItemParentLineItemId` has a value that is contained in `rootIds`. A root row is picked up only if it is its own parent, which is an odd case. Normally the roots survive while their children disappear. The comment says as much, so this looks like the gap rather than a design choice. The fix is to also match rows whose own `ProjectOrderLineItemId` is in `rootIds`, OR-ed with the existing parent check, so that a single query returns roots plus direct children.

I am keeping the scope at one level. Grandchildren are still not reached, and I will update the comment to say that. The early return on an empty `rootIds` stays. A root that is its own parent matches both conditions, but it only appears once in the result, so there is no double removal. A test should cover three things: a root with children removes both, a grandchild remains, and unrelated rows are untouched.